In the IR device setting screen, tapping Save or a TV test key can crash when no TV codes are loaded or the current code position is outside the list. Both actions should do nothing in that state instead of crashing the app.

Right now the btnSave case shows the loader and goes on to work with the current TV code. The test-key handler indexes context.CurrentTVCodes[context.currentCodeIndex] directly to get the F_CodeID and pass it to IRDBModel.GetTVCode. If CurrentTVCodes is null, or currentCodeIndex is negative or at or past Count, this throws. That can probably happen before a brand is picked or after the list changes. The fix is to guard before either action. In btnSave I check the list and index before ShowLoader, so the loader is never left showing when we simply break out.

In the test handler I copy the list and index into locals first, check them, then index the local list. That way the check and the read see the same values even if the context fields change in between. I'm not changing what happens after a valid lookup. Tests should cover null codes, an empty list, index -1, and index equal to Count for both buttons, checking that nothing throws and no loader appears.